The battle action bar has no way for the battle scene to hand it formation information or to react when a player clicks a formation side. Its formation summary therefore can't reflect the real battle. Players also want to see the progress table only while holding the E key, without losing the option to pin it open. Separately, the unit and target faces in the bar should use the newer unit photos where they exist. They are already masked into circles, so they don't need a masked face from the loader.

The action bar already has most of the machinery. `UpdateFormationSummaryText` builds the summary line and `RefreshProgressTable` rebuilds the table whenever `_tableVisible` is set. The gap is the entry point. The other partial now declares `_formationData` and `_onFormationSideClicked`, but nothing fills them. So the battle scene has no way to push a `FormationDisplayData` (from `DORSAREN.Client.Services`, which needs the extra using) or to register what happens when a side is clicked.

I'm adding a setter that stores both the data and the `Action<int>` callback, then refreshes the summary text right away. If the table is already visible, it calls `RefreshProgressTable` too, so formation-dependent rows don't stay stale until the next toggle. I want one call that takes data and callback together rather than two setters, because the callback only makes sense alongside the data it describes, and this avoids a frame where one is set and the other isn't.

For the E key, I keep visibility as a derived value rather than letting the key overwrite `_tableVisible` directly. Holding the key sets `_eKeyTableHeld`, and visibility becomes `_tablePinned || _eKeyTableHeld`. That way, releasing E while the table is pinned does not hide it, which is the behaviour players expect. I always refresh after recomputing, even when visibility didn't change. The cost is small, and it keeps the method free of edge-case bookkeeping. I still need to check that `_eKeyTableHeld` is declared somewhere in the partial class and that the pin toggle uses the same OR expression. Otherwise pinning and then unpinning while E is held would hide the table wrongly.

The face loading changes at three sites: the turn row avatar, the row's last-target face, and the history slot's target face. Each one calls `OfficialBattleAssetResolver.LoadUnitFace32` and then passes the result through `MakeCircularMaskTexture`. Asking the loader for a circular mask as well is redundant. What I want from the loader now is the preference for newer photos, so those calls pass `preferNewPhoto: true`, and masking stays where it already happens. The fallbacks stay as they are: the avatar and row target use the unmasked texture if masking returns null, while the history slot passes the masked result through unchanged. The resolver's parameter list probably changes with this, so any other caller still using `useCircularMask` needs a look.

A test should check three things. Setting formation data updates the summary and invokes the stored callback on a side click. Toggling the E key shows and hides the table when it is unpinned. Releasing E leaves a pinned table visible.